The classic live and delayed game start dialog no longer fits the MAUI shared code it builds on. Its code-behind still aliases Color to a type MAUI no longer provides. It also declares its layout and button overrides with the old custom stack-layout and image-button types. The shared game-start dialog base, and the sibling matchmaking dialog, now expect horizontal stack layouts, a grid for the top message area and grid-based image buttons, so this dialog fails to compile. The dialog should build again and behave as before on MAUI, keeping its XAML-backed sections wired to the same containers.

Right now the dialog's code-behind aliases Color to Microsoft.Maui.Controls.Color. Its overrides return CustomStackLayout for the game-settings, time-settings, ODS/joker and private-room/team sections, CustomImageButton for the right image button, and CustomStackLayout for the top message area. The matchmaking start dialog and the classic page are being moved to the MAUI-era types: HorizontalStackLayout and Grid for containers, and CustomImageGridButton for image buttons. The ClassicColors helper is moving to Microsoft.Maui.Graphics colour APIs as well. Because the overrides must match the base declarations exactly, this dialog has to follow.

The Color alias should point at Microsoft.Maui.Graphics.Color, since that is where the colour type lives in MAUI. The ClassicColors changes already lean on Microsoft.Maui.Graphics.Colors, so this keeps the dialog consistent with them. For the overrides, I match the return types used in the matchmaking dialog. GameSettingsLayout, TimeSettingsLayout, OdsAndJokerLayout and PrivateRoomAndTeamLayout become HorizontalStackLayout. TopMessageLayout becomes Grid. RightImageButton becomes CustomImageGridButton. All the Mobile* layouts stay CustomStackLayout, and the other properties keep their types, which the matchmaking dialog also keeps unchanged. I could have kept the old types and added adapters in the base, but the containers are generated from XAML, and the base has already settled on the new types. Matching them directly is the only option that compiles without extra indirection.

The properties only forward to XAML-named fields such as GameModeLayoutVar, TimeModeLayoutVar, OdsAndJokerLayoutVar, StartingPlayerPrivateRoomAndTeamLayoutVar, RightImageButtonVar and TopMessageLayoutVar. So this dialog's XAML must actually declare those elements with the new types. Otherwise the generated fields keep their old types and the overrides will not type-check. I still need to check the dialog's XAML. PrivateRoomAndTeamLayout maps to a container that also holds the starting-player and instant-play pickers. Turning it into a horizontal stack could change how those four pickers wrap or lay out, so that row needs a visual check.

The matchmaking dialog's InitAdditionalLayout now takes an IGameStartDialogPage. If this dialog overrides InitAdditionalLayout too, that signature has to change as well. This part of the file does not pin that down, so I need to look. The constructor forwards botLevel as an int to the base, which looks compatible with the base now taking an int there, though I still need to confirm it.

Mostly the check is that it compiles. Beyond that, a test or manual run should open the dialog in both live and delayed mode. It should confirm each overridden section resolves to a non-null element. It should confirm the right image button still fires its handler, and that the top message grid shows the message and best-score labels as before.